The compact list control misbehaves at its edges. With fewer items than fit on screen, ScrollToBottom leaves the scroll position negative. Tapping empty space below the last row can select a nonexistent item. A disabled list still reacts to taps. A selection change also doesn't repaint.

ScrollToBottom sets _iCurScrollPos to the item count minus _iCurMaxItems. When the list is shorter than a page, that result is negative, and later drawing and index math probably assume a non-negative offset. Clamping at zero with Math.Max is the simplest fix and keeps the normal case unchanged. In the touch handler, GetSelectedItem returns the row under the finger. The only check today is that it is above -1, so a tap on an empty row past the last item still sets _iCurSelItem to an index beyond _Items.Count and goes on to raise Click.

I'm adding a check that _iCurScrollPos plus the row stays below _Items.Count. The handler also returns early when _bEnabled is false, so a disabled list neither scrolls nor selects. After a valid selection I call Invalidate so the highlight moves at once. Tests should cover ScrollToBottom on a short list giving zero, a tap below the last item leaving the selection alone with no Click, and a disabled list ignoring both scroll and row taps.